Three command builders write their class and command bytes as bare numeric literals: AttributeDatabase_Read, Connection_Disconnect and Gap_StopScanning. The rest of the protocol is described by named enums. Because of the literals, each method's doc comment has to explain which enum values the numbers stand for. That is easy to get wrong and hard to check. I want these methods to state plainly which class and command they send, matching how the protocol is named elsewhere. The bytes on the wire must stay exactly as they are today.

Right now AttributeDatabase_Read fills Buffer[2] and Buffer[3] with 0x02 and 0x01, Connection_Disconnect uses 0x03 and 0x00, and Gap_StopScanning uses 0x06 and 0x04. The summary comment on each method says these literals equal ClassID.AttributeDatabase with AttributeDatabaseID.Attributes_Read, ClassID.Connection with ConnectionID.Connection_Disconnect, and ClassID.GenericAccessProfile with GapID.Gap_End_Procedure. The comments carry information the code should express itself, and nothing stops the two from drifting apart.

I'll replace each literal with a byte cast of the named enum member. That is the form the comments already describe, and probably what the other builders use. A byte cast keeps the buffer a plain byte array, so the header layout stays the same: Buffer[0] is 0 and Buffer[1] is the payload length (0x04, 0x01 and 0x00 respectively). The handle and offset encoding in AttributeDatabase_Read and the handle byte in Connection_Disconnect don't change either. Once the code names the values, the parts of the doc comments that explain the literals are redundant and should go. I'll keep the useful remainder: which response bytes hold the result and value, that the disconnect result comes after the echoed handle, and that stop-scanning has no payload. I won't add new constants, because the enums already exist.

The one real risk is that an enum member doesn't hold the value the comment claims. Before relying on the casts, I need to check each member's numeric value and confirm its underlying type fits in a byte. A unit test should pin down the exact outgoing bytes for all three commands against the old literals: 00 04 02 01 plus the handle and offset for the attribute read, 00 01 03 00 plus the handle for disconnect, and 00 00 06 04 for stop-scanning.